A process buffer (Prozesspuffer) is calculated through the heating-zone path, and its result is labelled as the Heizung zone. The result should name the zone Prozess instead, so that the overview, reports and anything else keyed on the zone tell heating and process buffers apart.

Today `Rechnen` works out the heating-zone criteria from `g.E`, including K12 and its fallbacks. It then always calls `Bemessen(PufferZone.Heizung, krit, false)`. A buffer whose `e.Klasse` is `PufferKlasse.Prozess` runs through this same code, so it comes back tagged Heizung. The `PufferZone` enum has no Prozess member yet, so I am adding one.

I am not writing a separate process-zone calculation. The criteria are the same, and only the zone label is wrong. So I pick the zone from `e.Klasse` at the call to `Bemessen` and leave the criteria untouched. I also widen the summary comment. Anything that switches on `PufferZone`, such as display names, colours or persistence, probably needs a look for the new member. A test should open a process-only buffer and check that its single zone reads "Prozess". It should also check that a heating buffer keeps its K-criteria, for example K9e from the chargers' output.